The goal text on the bottom panel has a "bounce" option that nothing uses: every goal update and clear asks for no bounce. The option should go away, and setting, instantly setting and clearing the goal should look exactly as they do now.

In UI, the else branches of SetGoal and of the goal method above it, plus ClearGoal, all call gui.bottomPanel.SetGoal with a named instant argument and bounce:false. No call here ever asks for a bounce, so the flag is dead configuration. Once the bottom panel's SetGoal drops that parameter, these named arguments stop compiling. Giving the parameter a default would keep them building, but it would leave behind a flag no one sets. Dropping the argument is the cleaner fix. I still need to check the bottom panel and any other callers of SetGoal, and I am not changing the other branches of these methods.

Each call keeps its instant value as it is now: true for the immediate variant, false for SetGoal and ClearGoal. The text is still built with string.Format over Localization.Localize(message). A test should pin down that SetGoal shows the localized, formatted text with animation, that the other method shows it instantly, and that ClearGoal sets an empty string without the instant flag.